The play tests each carry their own private copies of the same helpers: the local character, closing hint popups, interacting, walking until a condition holds, casting at a target, returning to the main menu, and placing things on the floor next to the character. The combat tests, settlement tests and menu tests have drifted apart. Placement can only target tiles to the left. I want one shared set of play helpers that every test class uses, with placement working on either side of the character, so new tests do not copy code again. The existing combat tests must behave as they do now.

CombatTests defines its own private `Character` property reading `Game.Instance.LocalPlayerAccount.CurrentlyControlledEntity`. Alongside it sit `Interact` (press E for 4 frames, release, run 5 frames) and `WalkUntil`, which holds a direction key, closes hints each frame and presses Space every 20th frame if X has not changed. The class also has its own `BackToMainMenu`, `CloseHint` and `CastAt`, which aims the mouse at the target's centre of mass and taps the key. Finally there is `SeedSpotLeftOfCharacter`, which indexes `chunk.Tiles[(Y - 1) / size][X / size - Tiles]` and returns that tile's lower central seed spot. SettlementTests has its own versions of button lookup, reference-menu opening, world-map walking and the main-menu return, which is written out inline in its finally blocks. MenuTests builds a world by hand. None of this is shared, so fixes in one class never reach the others.

My plan is a public static `PlayDriver` class built on GameDriver's input. It holds the character, hint closing, the way back to the main menu, button lookup by language key or text, the reference menu, interacting, walking in a chunk and on the world map, and casting. Each test file gets it through `using static PlayDriver`, so call sites like `Character`, `CloseHint()` and `WalkUntil(...)` read exactly as they do now. I prefer this to a shared base class because the test classes only need the helpers, not a common type. It also keeps the `[Collection("Game")]` classes free of inheritance.

Placement is the one helper that changes shape. `SeedSpotLeftOfCharacter` only covers the left side, and another test may want a spot to the right. I'll replace it with `SeedSpotBesideCharacter`, which takes a signed tile offset where negative means left. In CombatTests every `SeedSpotLeftOfCharacter(k)` becomes `SeedSpotBesideCharacter(-k)`, including the `-2` spots for the jade, the enchant pickup and the Skelebot. The bench loop needs care. It retries k from 1 while k is below 50 until the bench's Y matches the seed spot's Y, and both calls in that loop must use the same negated offset, or the comparison checks a different tile from the one used for placement. The tile lookup must also produce the same indices as before, so a negative offset must subtract exactly what the old positive count did.

`ButtonStartingWith` is a name clash to watch. PlayDriver's version takes a language key, returns a `ZenmevelButton`, waits up to 60 frames and asserts. CombatTests' private one takes raw text, returns an `AbstractZenmevelControl`, waits 30 frames and also matches `ZenmevelCraftingButton.MainText`, which the crafting checks rely on. A member declared in the class should win over a `using static` import, so I'll keep the private one. Its callers already pass `Language.Current.GetValue(...)` and would break against the key-taking version. Whether it should move into PlayDriver under its own name is a later question.

SettlementTests loses its copies of `ButtonStartingWith`, `ButtonStartingWithText` and `OpenReferenceSection`, and its finally blocks call `BackToMainMenu()`. That shared version also closes any hint first, which the inline code did not. Its world-map walking moves into the shared class as well. MenuTests replaces its hand-built world creation with `GameDriver.CreateWorld("Visit", GameStartType.SkipIntroMission)`. That overload and its behaviour still need a check against GameDriver. Other test files may still hold private copies worth folding in.

No new test is needed. The existing combat tests should pass unchanged. The spell gem still reaches the ability bar and kills the monster. The workbench still shows nothing to craft until the jade is picked up. The enchant still raises outgoing damage, and the Skelebot still starts with no pursuing target.